Exporting profile family information for sweeps and profile symbols has two problems. The "profileName" attribute is written from the profile's own name, not the name of the profile family. Users expect the family name there, especially since the type name is recorded separately in "profileTypeName". In addition, each export opens the profile family as a separate document to read its current type and never closes it. On models with many sweeps or profiles, these open family documents pile up for the rest of the session. The export should record the family name and leave no family documents open afterwards.

Both Write2ProfileInstance overloads, one taking a Sweep and one taking a FamilySymbolProfile, build a ProfileFamilyInstance element. They set "profileId" from Profile.Id and "profileName" from Profile.Name. They then call m_rvtDoc.EditFamily on Profile.Family to get a family document, read FamilyManager.CurrentType.Name, and write it as "profileTypeName". The element then carries an id, a name, and a type name. But the name it carries is the profile element's name, not the family's. The family/type pair that the element is meant to describe is therefore inconsistent. Switching to Profile.Family.Name fixes the pairing, and it is the same Family object we already pass to EditFamily.

The larger issue is the family document. EditFamily returns a newly opened Document. Nothing in either method closes it. There are early returns when the document is not a family document or has no types, and there is the normal path, and the document leaks on all of them. It also leaks if reading the FamilyManager throws. Every processed sweep or profile leaves another document open, which costs memory and probably interferes with later EditFamily calls on the same family.

I want the document closed on every path after it has been obtained. A try/finally around everything after the null check does that without restructuring the early returns, and it also covers exceptions. I could instead add a Close call before each return. That is easy to get wrong and misses the exception case, so I'm not doing it. Close(false) is the right call because we only read from the family and must not save anything back. The null check stays outside the try, since there is nothing to close when EditFamily returns null. Exceptions from EditFamily itself are not handled here, as before; any existing handling for that lives wherever it already is and needs a separate look. I'm applying the same shape to both overloads, since they are nearly identical and the comments already say the Profile overload repeats the Sweep steps.

One edge case is a family with several types. Only CurrentType is recorded, and that stays the same. Closing does not affect the value we read, because the string is copied into the XML attribute before the finally block runs. The early returns still leave "profileTypeName" unset, which matches the current behaviour.

A test should export a model with a sweep that uses a profile family. It should check that "profileName" equals the family's name and that "profileTypeName" equals its current type name. It should also check that no extra family documents remain open in the application afterwards, including for a profile family that has no types, where the method returns early. Ideally it processes the same family twice and confirms the second pass succeeds.